When a behaviour wakes, its preactivation routines must finish completely before components are cached, including any nested routines they yield. Whatever they wait on should be ignored rather than deferred. Validation should also be something tools or other code can trigger directly.

Today Awake passes PreactivateAllRoutine to CoroutineUtils.ExecuteAll, and OnValidate is protected. I want Awake to state the exact semantics it relies on, without depending on that shared helper. So I'll add a small private static walker. It calls MoveNext until the routine ends, and when Current is itself an IEnumerator it recurses into it first. Anything else yielded, such as null, a WaitForSeconds or a Coroutine handle, is dropped. This makes the whole chain run synchronously within Awake.

One edge case is CustomYieldInstruction. It is an IEnumerator, so the walker would spin on its keepWaiting until that turns false, which could hang if the condition never changes synchronously. That needs a look across the preactivation routines. Making OnValidate public may clash with subclasses that hide or redeclare it, so those need checking too. A test should show that a flag set inside a doubly nested routine is set by the end of Awake, and that a yielded wait does not delay it.